Calling TryGetEnumUnderlyingType on a null value throws a NullReferenceException, which breaks callers that pass optional or missing values. Null should simply come back as null. The single-destination-type form of CopyContractState should also work with the reworked copy overload.

TryGetEnumUnderlyingType calls value.GetType() as its first step, so a null argument crashes with a NullReferenceException. The comment even records that null throws here. A boxed nullable enum with a value already arrives as its underlying enum and is handled by the IsEnum branch. An empty nullable boxes to a plain null, though, so it hits the same crash. I'm adding an early return of null before GetType. I prefer that to throwing ArgumentNullException, because the method is a pass-through conversion and null has no underlying type to convert to. I'm also updating the comment so it describes the new behaviour. A test should check that null returns null, that an enum value comes back as its underlying integral type, and that a non-enum value passes through unchanged.

Separately, CopyContractState<T1, T2>(this T2 src) calls the two-argument overload with both type arguments spelled out. I'm reworking that overload so it takes only the destination type parameter, probably with the source typed more loosely. The call site therefore has to pass just T1. Other callers that name both type arguments on the two-argument form still need a look. A test should copy state into a newly created T1 and confirm the result.